Two player bugs need fixing. Crawling always switches the player to the candle, even before the candle has been picked up. When crawling without it, the player should keep the current weapon. A thrown object also leaves its aiming laser behind once the player stops holding it. The laser should disappear after the throw.

In Player2D, UpdateCrawl calls Equip(0) with no conditions, so any crawl forces slot 0 even when GameManager.control.hasCandle is false. The fix is to make that Equip(0) depend on hasCandle. I prefer this to adding a fallback inside Equip, because the crawl is the only caller that assumes the candle is owned. When the candle is missing, the crawl should leave the equipment alone. The existing crawl test starts with only the bat, which sits in slot 3. It should now expect equipped to stay 3 and items[0] to stay inactive. The test also still has to check that the held box is dropped and regains gravity. After that, it sets hasCandle, crawls again, and expects slot 0.

For the laser, the update branch that runs when the player is not holding anything only clears the "Holding" animator flag. The laser object made while aiming is never destroyed. Destroying laser in that same branch covers both throwing and dropping. The throw test should wait a frame after Fire1 and then assert that no "Laser" object exists.